The admin report screens build the date-range strings they send to the database from the current Windows regional settings. On machines with a non-US locale the separators and AM/PM marker change, and filters break. The dates need to come out in one fixed form on every machine.

In this screen, the date-range branch turns dpFromDate.Value and dpUptoDate.Value into strFromDateWeek and strToDateweek with the pattern "MM/dd/yyyy". The culture is not given, so the "/" in the pattern becomes the current culture's date separator. Under a locale that uses "." or "-", the text would no longer be month/day/year with slashes, and whatever reads it downstream probably misparses it or rejects it. In All mode both strings stay empty, and that doesn't change.

The sibling report forms have the same problem with "MM/dd/yyyy hh:mm:ss tt", so they get the same fix. Passing CultureInfo.InvariantCulture at each call fixes the output text locally. The other option is to set the thread culture for the whole app, but that would also change how the UI looks. The yyyymmdd ordering check works on numbers and is unaffected. A test should run under a culture such as de-DE and confirm that 5 March 2024 still produces "03/05/2024".